In the controller configuration menu, the rebinding sequence cannot be done from the keyboard. Pressing keys does nothing, so a player without a gamepad cannot rebind left, right, up, down, jump and pause. Only a pad button can begin the sequence. Keyboard presses should be captured the same way pad buttons are, so the chosen key then performs the bound action in game.

Today the key capture helper, GetKeyPressed, returns false unconditionally. Keyboard capture therefore never completes, and only a pad can start the sequence at index 0. A range helper, GetKeyPressedRange, already exists, so the fix is to have GetKeyPressed delegate to it over the keyboard portion of the KeyCode enum, from Backspace to Menu. The mouse and joystick buttons come after Menu in that enum, so the range excludes them and a pad press cannot be mistaken for a key. I prefer this bounded range to scanning every KeyCode or writing a separate loop, because the pad path keeps its own detection. What still needs a look is that the pad path remains reachable when the first input is a pad button, since the first input probably decides whether it is a keyboard or pad pass.

The test should change to a keyboard pass. It should press A, D, W, S, J and Escape in order, then assert that m_txtKeyValue shows J. Holding J should make GetPadJumpSelectPressed(true) report true. Releasing J and holding Space should make it report false, which pins down that the old default jump key no longer jumps.